The master data class exposes marketing campaigns, but nothing lets code look up items or addons by name. Menus and build code need to fetch an item definition, an addon definition, or a group entry whose name carries a path prefix, and to tell whether an item ships with the base game or comes from mods or DLC. Right now none of that is reachable from master data, so callers have nowhere to ask.

Right now the class in namespace JALTETOR holds only the `Marketing` data and its campaign list. There is no lookup by item name, so the build-room code and other callers have no way to reach definitions. I'll add two nested holders next to `Marketing`. One keeps the XML filter and addon entries keyed by name (`Item_lookup`, `Addon_lookup`). The other keeps `GameItemDefinition` dictionaries for items and addons. Both are exposed as get-only properties, the same way `Marketing` is. The getters use `TryGetValue` and return null on a miss rather than throwing, because callers probe names that may not exist. A group name is resolved by everything after its first path part: take what follows the first '/' and look that up as an item. If the name has no slash, `IndexOf` returns -1, the substring starts at 0, and the whole name is used, which is the fallback I want.

For vanilla items I'll use a static set and a static `IsVanillaItem` helper. The set describes the shipped game, not a single master data instance. Whatever loads the data still needs a look, to confirm it fills these dictionaries and the vanilla set. Tests should pin down four cases: a miss returns null, a hit returns the stored definition, "group/name" resolves to "name", and a name with no slash resolves to itself.